Filtering bundles by barrel length fails when the metadata value is not a bare number, for example when it includes units or other text. The filter throws instead of working. It should read the numeric part of such values and compare that, so the filter works on real metadata.

Right now, inside the BundleFilter min and max checks, metaVal comes from GetMetadataValue (with "BarrelLength" as the fallback key) and is handed directly to float.Parse. Any value that has text next to the number makes that call throw. Metadata like this is probably typed by hand, so extra text is likely. The fix has two parts: pull out the first numeric token, allowing an optional sign only together with a decimal part, and then use float.TryParse on it. A strict parse alone would simply drop such entries. Pulling out the number lets values like "16 in" still be compared.

If nothing matches, TryParse fails and the bundle is not excluded by this check. That mirrors the current handling of empty values. Two caveats remain. A value like ".5" may not match as expected. TryParse also uses the current culture, so decimal separators deserve a look. Regex needs the System.Text.RegularExpressions namespace, and I still need to check whether the file already imports it. Tests should cover "16", "16.5 in", "-2" and text with no number, for both the min and the max filter.